When the terminal loads new settings while it is already running, for example after the instance is changed to a different name, the device is never configured again and keeps using the old instance. A fresh settings load should cause a new configure with the new settings. Operators expect a settings change to take effect without restarting the run.

In the component, m_ConfigurePolicy is a DoOnlyCount(1). It lets configure run once and is reset only after a configure failure or a failed probe. The settings-load path reads the poll timers and builds a new m_Device with CreateDevice(m_Settings), but it leaves the policy as it is. Once the first configure has succeeded, the count is used up, so the new device is never sent a CONFIGURE. My fix is to call m_ConfigurePolicy.Reset(1) right after the device is recreated in that path, and to update the field's doc comment to list a settings load as a reset reason. I am resetting the existing policy rather than replacing it with a new object, which matches how the failure paths already work.

For the test, I will reuse the AgentProcess harness. It starts the run and waits for "cycle". Then it loads settings with the instance set to "CUTTER2" and asserts that LoadSettings returns true. Finally it spins for up to 20000 ms until the agent output has a CONFIGURE line containing INSTANCE=CUTTER2. That pins the behaviour to the new instance and not just to any CONFIGURE line.